Length limits on the data contracts are not enforced. A 300-character provider name passes validation even though the message says 250 is the maximum. A null provider number should stay optional, while any number given must respect its limit. Validation should match the stated rules.

The regex validators on ServiceProvider.Name and the related contracts use patterns like .{1,250} with no anchors. Any string with one or more characters contains a match, so the upper bound never rejects anything. Only empty or missing values fail. I anchor each pattern with ^ and $ so the whole value must fit the range. I do the same on the group, vendor system, programme and contact fields, and I reword their comments, which currently describe the unanchored behaviour. A StringLengthValidator would also work for the names, but anchoring keeps the "required" part of the rule in one attribute and changes the least.

For ProviderNo, the comment claims null passes the StringLengthValidator. I'm not sure that holds, so I add IgnoreNulls to make optional explicit. The test should cover several cases. A 300-character name fails on Name alone. A 14-digit number fails on ProviderNo. A null number is accepted. A 26-character post code fails. A group name of 151 characters, or an empty one, is rejected.